The data input editor mishandles related entities and file import mappings. Seeding a new value row for a related entity files it under the form's focus entity instead of the entity it was seeded for. Choosing a file import definition for an entity that has no mapping yet leaves the file location and file name filter empty, and visualizations loaded from the store lack them too. Switching the related entity refreshes the design grid but leaves the related attributes grid stale. Each mapping should carry its full definition, and both grids should show the chosen entity.

Three spots in the data input code behave wrongly. When a row is seeded, the new `VisualizationValue` takes the next RowId (one past the highest, or 1 when there are none) but is stored under `vis.EntityName`, even though the method already receives `entityName`. For the focus entity the two agree, so the bug only shows for related entities: their seeded row lands under the focus entity and probably never turns up in the related table it was meant for. The fix is to pass `entityName` through. The RowId is still computed across all values, not per entity, and I am keeping that as it is.

File import selection has two branches. An existing mapping is updated with the id, plus the `FileLocation` and `FileNameFilter` that `GetFileImportDefinitionById` returns. A new mapping is built from only the entity name and `fileDefId`, so its location and filter stay null until something reloads it. I could copy the lookup into the else branch, but that would duplicate the region. Instead I will create and add the mapping only when it is null, then run the store lookup and the three assignments once for both cases. For a new mapping, setting `FileImportDefinitionId` again repeats the id the constructor already got, which is harmless. The cost is one store call on the new-mapping path, which happens only when a user acts.

The loader has the same gap. When it builds a `VisualizationFileImportDefinition` from the stored row, it sets only the ids. It should also fill `FileLocation` from `File_Import_Definition.File_location.location_name` and `FileNameFilter` from `file_name_filter`, so that a mapping loaded from the store matches one picked in the UI. That chain of navigation properties needs a look: `File_location` may be null for some stored rows, and I should confirm the query loads it.

The callback branch that reloads `relatedDesignGrid` for `passedValDict["ent"]` rebuilds only the design grid, so `grdRelatedAttributes` keeps showing the previous entity. I will call `LoadAttributes` with the same visualization and entity just before `LoadVisualizationDesign`. I still need to check whether that grid needs its own panel update to render on a callback. Tests should cover four things. A row seeded for a related entity carries that entity's name. Picking a definition for an entity with no mapping produces a mapping with the store's location and filter. A visualization loaded from the store has both fields set. Switching the related entity refreshes the attributes grid along with the design grid.